The play scene our test harness builds still lacks the toast message manager, the Christmas snow effect and the Christmas drone prefab. Toasts such as the drone's crystal reward cannot appear, and the Christmas skin cannot be exercised at all. The scene should provide all three, with the snow object and the special drone there for the game's own event check to use or ignore. Then the toast queue, the plain skin and the Christmas skin can all be tested.

Today the play-scene builder puts the HUD counters, the zombie wave info and the menu under the canvas, then adds some bare info-bottom RectTransforms. Nothing in the scene carries a DynamicMessageManager, so a SendEvent for a drone crystal probably has no manager to queue on and no prefab to spawn. There is also no snow object, and no drone prefab is registered under a Christmas path. The DroneManager can only ever pick the plain drone, whatever the system table says.

I follow the pattern the builder already uses. The manager becomes a canvas child named DynamicMessage. Its m_controllerPrefab is a placeholder DynamicMessageController that I fill out as the message panel. It gets a RectTransform, a UIImageText wired to m_messageImage and a UISpriteAnimator wired to m_animator, because the controller probably reaches these through those fields when it shows and hides a toast. The snow is a root object named ChristmasSnow with a ParticleSystem and a ChristmasSnowEffect. I build it every time and leave it to the game's event logic whether it shows. The Christmas drone is a placeholder DroneController named DroneChristmas with two body sprites and four box sprites held; the last two boxes are the Christmas ones. I register it in EngineHost.Prefabs under Object/Drone/_Prefab/DroneChristmas, the path the drone manager should load.

The tests should pin down a few things. Two queued toasts show one at a time, each with its text, and are gone after their time. With the shipped table there is no ChristmasSnow and the drone prefab is "Drone". With the flag set to 1, the snow is active, the prefab is "DroneChristmas" and a crystal drone carries spriteBox2.